The adherence timebars monitor has three problems. First, the per-shift-type "out of adherence" performance variables have an alarm condition with an empty value list, so they never match their shift type. Second, when configured alarm items mix monitor-wide and per-device scopes, the per-device items win and the monitor-wide ones are dropped, but the intent is the reverse: monitor-wide alarms should take precedence. Third, disposal unhooks the monitor's event handlers only when the designer container exists, so handlers can stay attached after disposal. All three should be fixed.

In Dispose, the unhooking of the adherence state's TimeChanged handler, the EmployeeAdherence RowChanged handler and CccObjectModel.LoadingProfileStarted sits inside the check for components being non-null. The comment assumes components always exists, but that check has nothing to do with whether subscriptions were made. If components is null, the handlers stay attached. The static LoadingProfileStarted is the worst case, because it probably keeps the disposed control reachable and still being called. I'll split this into two guards. Unhooking runs whenever MonitorController and its MonitorState are non-null, since that state is what the cast and the unsubscriptions use. Disposing components keeps its own null check. The state guard also avoids a null reference if Dispose runs on a partly built monitor.

For the per-shift-type variables, each alarm is cloned from adherenceAlarmTemplate, the second condition item's ValueList is cleared, and nothing is added back. So the list condition matches nothing. The key already uses shiftType.ShiftTypeID, so the fix is to add that ID to the value list after clearing it. Clearing first still matters, because the template may carry values that must not leak into each clone.

In the scope filter, the code starts at EntireMonitor and switches to IndividualDevice if any item is not EntireMonitor. That drops monitor-wide items whenever anything per-device exists, which contradicts the "Remove device-specific alarm items" comment just above. I'll start at IndividualDevice and switch to EntireMonitor when any item is EntireMonitor. One alternative is to keep the old shape and negate the condition, but testing for EntireMonitor directly stays correct if more scope values appear later. The itemsToRemove logic after it presumably drops items whose scope differs from scopeFilterValue, and that still needs a check.

Tests should cover three things. A mixed list keeps only the monitor-wide items, while lists with only per-device or only monitor-wide items are unchanged. Each shift-type alarm's value list holds exactly that shift type's ID. Disposing the monitor leaves no handler on LoadingProfileStarted or on the state's events.